When the category list fails to load, fetching messages crashes instead of just returning nothing. In the review display, ratings also come out wrong: the score starts with a stray separator, so the stars do not match, and the review count is read from the wrong spot. Fetching should fail quietly when there is nothing to request, and ratings and counts should show correctly.

In Access, an empty s_vSelect gets s_vCategory.First(). When CategoryList found no categories, for example because its fetch failed, First throws and the whole access fails. The method already returns List<Data>?, so I return null when s_vCategory is empty and leave the rest alone. This is better than an empty list or a try/catch, because null already means "nothing fetched". I'll reword the comment that said First throws. The sibling Access in another class gets the same guard. Callers probably handle null already, but I still need to check each call site. A test should pin down that an empty category list with no selection returns null without throwing.

In the rating case 2, the value is taken between "reputation" and "\">". If the class looks like reputation-3-5, the value keeps its leading dash and becomes ".3.5" after Replace. The star choice reads the first character, so it falls through to the fallback. Anchoring on "reputation-" gives "3.5". The count lookup searches for href with a double quote, but the markup probably uses single quotes. In that case IndexOf returns -1 and n moves back one character, so ">" to "<" picks up the wrong text. A test should check that "3.5" shows three stars and that the count matches the page.